The screenshot button does not capture anything. TakeScreenShot writes a fixed 1x1 grey PNG to screenshot_n.png under Application.persistentDataPath, whatever is on screen. Players who press the camera button and then share the file get a blank image. Pressing the button should produce a real capture of the current screen under the same numbered naming scheme, screenshot_n.png with n the first free number. The share screen should keep appearing afterwards, and lastScreenShotPath should still point at the file.

Today TakeScreenShot makes sure Application.persistentDataPath exists. It then counts n up from 1 until Path.Combine of that directory and "screenshot_" + n + ".png" names a file that does not exist, and it writes the static imagen byte array there. The comment on that array says there is no renderer to read pixels from, so the file is always the same placeholder. The cause of the bug is that the method never asks the engine for a frame. I want to hand the capture to ScreenCapture.CaptureScreenshot and delete the byte table.

CaptureScreenshot takes a name that it resolves relative to Application.persistentDataPath. So I keep the bare file name in its own variable and pass that, and I still build lastScreenShotPath with Path.Combine so the File.Exists probe and the public field mean what they meant before. Passing the combined absolute path would also work, but the relative name matches how the engine documents the call. I also drop the Directory.CreateDirectory call. I am assuming the engine creates the folder when it writes the file, and that is worth confirming. The engine probably writes the file at the end of the frame, not at once, so nothing in this method should read the file back. Enabling the component stays as it is, so the share UI still shows.

The playing test that clicks "Camara" should check the file and the share screen. It should also check that the engine logged a "[capture] " line carrying the file name from lastScreenShotPath. That pins down that a real capture was requested under the expected name, not just that some file ended up on disk.